The related-content lookup has no test that it actually finds dictionary content. Looking up a common word such as "Light" should return the dictionary article for it and an add-note link for that word, so regressions in dictionary lookups get caught.

The test class in namespace core.Tests.D currently checks only that the Resource Guide reports "The Resource Guide is not installed." and that the section configuration has more than zero sections. Nothing exercises DoLookupAsync on IRCRelatedContent against a real dictionary, so a broken lookup path would go unnoticed. I want a test that makes sure the sample dictionary is present, through SampleBook.EnsureDictionary, before looking up "Light". It should then flatten the returned groups via GroupedChildren.

The assertions should pin down two things. First, some IRCBookLocation among the items points to a document whose ProductId equals the dictionary's product id. Second, some IRCAddNoteLink yields "light" from GetWordForNewNote, which means the word is lowercased. That casing difference is an edge worth pinning in the test. I use Assert.Contains with predicates rather than exact counts or positions, because the grouping order and any extra results probably depend on other installed content. SampleBook probably needs the dictionary helper and product id, and that still needs a look.